After a quest ends unfinished, the test for the "capture sector" task checks only the task label and the next job offered in the PDA. It never checks the sector influence readout. That figure should show the current influence out of 3000, so a wrong value or a missing slider label goes unnoticed.

The test plays a quest with Professor Semyonov, hands in the work without the items, says goodbye, and opens the PDA. It then asserts the orange "CAPTURE SECTOR" BAR task marked not completed, and the next offer naming DUTY SECTOR: BAR with its reward. Between those two lines the PDA should also print the sector influence slider's text, sl_influence, as the current value over 3000. Nothing pins that down today.

I will add a Contains assertion for "sl_influence: " followed by Loader.msc.SectorInfluence and " / 3000". I build the expected value from the live field instead of a literal, because the influence after this playthrough may depend on earlier steps, and a hardcoded number would be fragile. The check still catches a wrong denominator, a missing label, or text that does not match the stored influence. It goes after the task-label check and before play.NoErrors(), so the test also keeps asserting that no errors were logged.